The crawler's page-saving and progress-estimate code has accumulated clutter: a page counter that is incremented but never used, casts that add nothing, a garbled comment about how binary files are written, and a loop-end marker that does not match its loop. This makes the code harder to read and draws compiler or analyser noise. I want it tidied so the comments describe what really happens, with no change at all in how pages are estimated, named or saved.

The remaining-time estimate divides `pagesProcessed` by `timeElapsed.TotalSeconds`. `TotalSeconds` is already a double, so the explicit `(double)` cast on the numerator is redundant. `pagesProcessed` is probably an integer, and the division is floating-point either way. The worked example in the comment (40 pages in 20 s, 100 total, 30 s) must still hold. In the loop that assigns `SafePath` from the content type, `nPage` is declared, incremented and never read. I still need to check that nothing later in the method uses it before I drop both lines. In the other file, the download code casts `wres` to `HttpWebResponse` only to read `ContentLength`. That property is probably on the base response type, so the cast can go. The -1 case for an unknown length is untouched.

The comment above `File.Copy(page.TempFileName, sRootLocal, true)` talks about a "stream blade" and "conserver stream", which is unclear. What the code does is copy the temporary file over the target, which keeps binary content byte for byte. I'll reword the comment to say that. The closing marker says "for" although the loop is a foreach over `nodesItems`, so I'll name it correctly. Everything here is meant to keep behaviour the same. A check should confirm that the estimate for the documented example is unchanged and that a saved binary page is identical to its temporary file.